The test helpers in the basic tests use throwaway local names like `im3` and `zz` for the absolute difference image and its channel sum. This makes the image comparison and checksum logic harder to read. The names should say what the values hold. Behaviour stays unchanged.

The image comparison helper first checks size and channels. It then takes `im1.AbsDiff(im2)` into `im3` and sums it into `zz`. It returns true only when all four `val` fields are exactly 0.0. `quickChecksum` sums `theImage` into `zz` and compares each channel against the expected value it is given. The logic is fine. The names `im3` and `zz` just say nothing about what they hold. I'll rename them to `diff` and `sum` and leave every comparison and call as it is. The exact equality tests and the order that depends on the size check both stay as they are. I'm not pulling the four-field comparison into a shared helper, because that would change structure, not just clarity.

The stress tests have the same kind of problem. `wckd` becomes `image` and `tempVar` becomes `storage`, and every use needs updating, including `cvReleaseMemStorage(ref storage)`. Nothing new needs testing. The existing tests should pass unchanged after the rename.